`ShopToQuestionCreator` in `UIController` carries a local `lastState` that is written in every branch but never read. Nearby partial-class files have the same kind of leftover locals and redundant copies. The code should be cleaned up with no change in behaviour, so readers don't look for a purpose these values don't have.

In `ShopToQuestionCreator`, `lastState` starts as `UIState.OnTextQuestion`. Each case of the `questionType` switch reassigns it in a chained assignment with `nextState`. Nothing I can find in the method reads it afterwards, so it is dead state. The real effect of each branch is setting `nextState` and `storedBack`. I'll drop the declaration and turn each chained assignment into a plain `nextState =`. That keeps the chosen state and back action identical for Text, Image and Video.

For a `questionType` outside those three, `nextState` was never touched by the chain anyway, so that path is unchanged. The sibling partial files get the same tidy-up. The question-type method has a local `nextState` that shadows the field and is then copied into `this.nextState`, so it can write the field directly. The `tempCategory` copy in the categories code goes too, since the lambda can capture `category` directly. A test should check that each question type still leads to the same `nextState` and back action.